The Mattermost notification sender has some leftover clutter. It constructs an ExpandoObjectConverter that is never used and keeps a now-unneeded Converters import. It also has a one-use temporary for the current UTC time in the reset-time correction. I want these tidied up without changing behaviour, matching the cleanup in the other notification senders.

Before deserialising attachments, the Mattermost sender builds a `new ExpandoObjectConverter()` as a bare statement. It is never passed anywhere. `JsonConvert.DeserializeObject<List<ExpandoObject>>` already produces expando objects without it, so the statement is dead. That line is probably the only reason the `Newtonsoft.Json.Converters` using is there, but I should confirm nothing else in the file needs it before dropping it. The Slack and Stride senders have the same dead construction, so I'm cleaning those in step for consistency.

The reset-time fallback assigns `DateTime.UtcNow` to `correctedUtcNow` and then adds five minutes. Inlining it gives the same value. The condition `resetTime < DateTime.UtcNow.AddMinutes(-60)` stays as it is, so a null reset time still compares false and stays null. Nothing observable changes. Existing tests for invalid attachments JSON (a non-retryable failure with nothing sent) and for the stale-reset-time correction should pass unchanged, and the build should show no unused-using warnings.